Historical data reads fail with a null reference when an index table named in tableIndexNameList has no entry in indexTableToHistoricalDataTable. Such an index table should be treated as having no data tables to read, so the query still returns results for the other index tables.

Right now the loop over index table names calls indexTableToHistoricalDataTable.TryGetValue(indexTableName, ...) and ignores the result. The comment claims every name in tableIndexNameList has an entry. When one does not, the out variable is left null, and the foreach over columnsInHistoricalDataTableDictionary throws. That assumption does not always hold, so a missing entry should be a normal case: that index table simply has nothing to read.

I check the TryGetValue result, and on a miss I substitute an empty Dictionary<string, HistoryDataColumns>. The foreach then does nothing, and the rest of the iteration runs as before. I choose this over skipping the iteration with continue because the temporary-table work done before the lookup, such as the ExecuteNonQuery of tempQueryList, probably needs its later cleanup to run too, and an empty loop keeps that flow unchanged. I also replace the stale comment. Two sibling data-access methods have the same unchecked lookup, so I apply the same guard there. A test should include an index table name with no map entry and confirm there is no exception and no rows come from that table.